When a dialog or menu closes over the plot panel, or anything else triggers a repaint the program did not request, the plotted functions vanish until the user redraws. The last drawing should stay visible through such repaints, and a test should prove it.

Right now PanelDraw_Paint returns at once unless ActionFlag is "Draw". Any system-initiated repaint therefore leaves the invalidated area blank, even though bmpDrawingSurface still holds the last plot. The fix belongs in the paint handler. When the flag is not "Draw", it should blit bmpDrawingSurface onto e.Graphics and return. That keeps the one-rebuild-per-request rule and avoids re-evaluating the functions on every stray repaint, which setting the flag or rebuilding on each paint would do. The handler's doc comment has to describe the new behaviour.

To test it, I clear ActionFlag, render PanelDraw with DrawToBitmap, and count red pixels in that capture rather than in the drawing surface. The helper CountPixels only reads bmpDrawingSurface today, so I give it an optional Bitmap argument that falls back to the surface. Existing callers keep working unchanged.